Placing a GUITexture at a pixel position is written out twice. The HUD helper in Scenes does it, and Prefabs has its own centred 200×80 copy with hard-coded fractions and insets. The two can drift apart. I want one shared way to put a texture on an existing GameObject at a pixel position and size, so that both callers behave the same.

Right now Hud creates the GameObject through Obj and passes it the position as x / 480 and y / 800. It then zeroes the scale, adds a GUITexture, loads the texture with Tex using texture ?? name, and sets pixelInset to a rectangle centred on w × h. Prefabs.Texture repeats all of that for a GameObject it already has. It uses 0.5, 0.5 directly, with Tex at 200×80 and an inset of -100, -40. That is the same thing as pixel position 240, 400 on the 480×800 reference.

I'll split the work out of Hud into a public helper that takes an existing GameObject. It sets the GameObject's localPosition from pixels, then does the scale, component, texture and inset steps. Hud keeps its ?? name fallback and passes the resolved name, so the helper itself always needs an explicit texture. Prefabs.Texture becomes a one-line call with 240, 400, 200, 80. Its position and inset should come out the same as before, since 240/480 and 400/800 are both 0.5.

One thing to check: Hud now sets the position after Obj has run, not inside it. Obj probably defaults to the origin, so it is worth confirming Obj gives the same result when no position is passed. The existing screen tests that look at prefab textures should still pass as they are.